When the update site is unreachable, the startup check for new program versions and settings still runs its comparison against the remote settings list. That list is empty because nothing was downloaded. The check should skip that work when the site gave no response, so an offline start behaves cleanly.

The code loads the remote version document inside a try with an empty catch, so a network failure is silently ignored and the remote data simply stays empty. The loop that follows walks every entry in elemList, looking for "se" tab entries that have an SSN attribute, and compares them against commonElemList. When the site did not answer, commonElemList is probably empty, and the comparison either does pointless work or hits missing nodes further down. The simplest fix that fits this spot is to make the loop run only while commonElemList.Count > 0. This avoids wrapping the whole block in an extra if, and it keeps the loop exactly as it is when the remote data is present.

Since the guard sits on the whole loop, no local entry is examined at all when the remote list is empty. The comment mentions both program versions and settings, but the program version lookup through commonVersionElement happens before the loop and is not affected. I still need to check whether anything inside the loop handles the program version, because that would now be skipped offline too. A test should cover an offline start where commonElemList is empty: the loop body must not run and no exception must be raised. It should also cover the normal online path, which must be unchanged.